The project details panel sets its "Type" label by comparing the project's type with names the ProjectType enum no longer has, now that its members go by Local, LocalCopy, Handoff, ServerHandoff and similar. The panel must work with the current names and still show the same localized label for each kind of project.

The details code compares project.Model.CoreInfo.Type with four members, LocalProject, RentaZoServerHandoffProject, PackageProject and LocalCopyProject, and picks a resource string for each. Code elsewhere now uses names such as Local, LocalCopy, Handoff, ServerHandoff, Master and OnlineLSP, so these old comparisons probably no longer compile against the enum. The fix is to point each comparison at its current member: LocalProject becomes Local, LocalCopyProject becomes LocalCopy, RentaZoServerHandoffProject becomes ServerHandoff, and PackageProject becomes Handoff. I keep the resource keys as they are, so every branch still produces the text it produced before. I also leave the template suffix, built from ParentTemplateName, and the hidden visibility fields alone.

The mapping of PackageProject to Handoff is an inference, so I should check it against the enum before I rely on it. Any project type without a branch still leaves Type unchanged, as it does now. A useful test builds projects of each mapped type, with and without a parent template, and checks that Type holds the expected resource string plus the template text when a template is set.